Wherever this code simulates a click on the site plan's zoom-to-extents button or its save button, it casts the button to Button before passing it as the event source. That cast is redundant noise: the event-args constructor accepts any object as its source, so the cast tells the reader nothing and invites questions about why it is there. Clean up these simulated clicks so they read plainly. The zoom and save handlers must still run exactly as a user click would. Behaviour in the full-screen, windowed, tab-selection and save paths should stay the same.

Every place this class fakes a button press does the same thing. It calls RaiseEvent on the stored button with a new RoutedEventArgs built from Button.ClickEvent and a source of (Button)ZoomtoExtentsBtn or (Button)SaveSitePlanBtn. The zoom-to-extents case shows up in the tab-walking code for both the 2D/3D site plan and the footing site plan. It also appears after ZoomAllTabsToFit in the full-screen handler and in BtnWindowed_Click. The save case appears twice in the save paths, and each time it is followed by SaveSitePlan2D3D when SitePlan3DWindow_2D3D is set.

The cast does nothing. The source parameter of that RoutedEventArgs constructor is typed as object. Whatever ZoomtoExtentsBtn and SaveSitePlanBtn are declared as, the value is implicitly converted to object at the call. In the tab code, ZoomtoExtentsBtn is assigned from btnZTE, a Button obtained with "as Button", so the field is probably declared as Button already, which makes the cast doubly redundant. I'll confirm the declared types of both fields before editing. If either field turns out to be declared as a wider type such as UIElement, the cast is a runtime type check rather than a no-op. In that case I need to be sure nothing relies on it throwing. Given how the fields are filled, that seems unlikely.

I'm dropping the cast and passing the field straight through. I'm not rewriting these as direct calls to the click handlers, even though the comment says raising Click "runs its zoom-to-extents handler, just as a user click would." Raising the routed event is the intended mechanism, because the handlers belong to the site plan window and are reached through routing. Nor am I pulling the repeated RaiseEvent into a helper. There are only six call sites, and that would be a bigger change than this cleanup calls for. The source stays the same button instance, so any handler that inspects e.Source or sender still sees the button it did before.

On edge cases, the existing null guards around these calls stay as they are. ZoomtoExtentsBtn is still checked for null before raising in the full-screen and windowed handlers. In the save paths the surrounding conditions are left untouched. btnZTE comes from an "as" cast, so it can be null if the child at index 3 isn't a Button. That behaviour is unchanged here too.

No other files need to change. The check afterwards should confirm that the zoom-to-extents handler still fires when switching to either site plan tab and when toggling full-screen and windowed. It should also confirm that triggering a save still raises the save button's click, and that the event's Source is that same button instance. That can be done through UI automation, or with a test that hooks Button.ClickEvent on the stored button and counts invocations.